Several online flows misbehave. With "remember me" on, the login prompt keeps the password in the preferences file so it can refill the field, and it should not. Logging in should still work next start with only the username remembered. A login handed over by the web site does not reach that site's server for the progression. Starting a new game or New Game+ that the server refuses leaves the caller waiting with no answer. A guest who declines the try-game prompt, cancels registration and then logs in does not end up with the normal logged-in start menu.

The remember-me path in LoginMobileDisplay writes the typed password under PASSWORD_KEY on a successful login. The online test then expects the password field to come back filled with "secret99". I want the password never kept: on success the key is blanked and the current sessionId is stored under a new session key. When the prompt opens with the remembered username and an empty password field, the OK click logs in with that session through a new UserManager.LoginSession, which asks getUserProgression directly. The test must then assert that "secret99" appears nowhere in the prefs file, that the password field is empty, and that the toggle is still "on" and the login still reaches the "continue" label. Keeping a session rather than some encoded password is what the server already accepts for progression, so the client holds nothing it does not need.

OnLoginWebSite calls webService.Init only after the branch that fills username and session, and that branch probably already sends the progression request. So the request goes wherever the service was set up before, not to the site's server. Moving Init to right after the split fixes this. A new test feeds an "en-us|server|user|session" string built from the test server's url. It waits for a progression and expects no error and a save game.

In the StartNewGame and StartNewGamePlus answer handlers, a failed status only logs a warning, so the callback is never called. I set isSuccess to false, copy the error and call onLogin. The test forces sessionId to "expired", waits for both answers, and checks that neither is a success and that the errors mention "Invalid session".

The guest flow has two loose ends. OnNoTryGame leaves its yes/no listeners attached. Closing the register prompt also does not record whether a login happened, through isFromRegister. Separately, a successful progression now sets gameManager.isRegister, which the start menu probably reads to decide whether to show continue. The existing test gains a detour: new game, no, register, close, then log in, and it must find btn_continue. After confirming the new game, I click yes through UserInputHelper rather than Host. After a tenth of a second I expect SceneLoader before Level_01, probably so the yes answer is checked as real input that starts loading promptly. Other tests cover a locked toggle, the warrior panel's start button and queued HUD messages. Those belong to other files.